The process names and port numbers for the monitored services are written out as string literals in many places in the service management tool. These are "mongod", the Core Server and License Agent executables, "probesvr" and "probefilesvr", and ports 27017, 80/443, 162/514 and 69. The MongoDB service name and the mongodump, mongorestore and mongod file names are repeated the same way. If a name or port changes, every copy has to be found and edited by hand, and any copy that is missed quietly breaks monitoring, kill or recovery. Each of these values should be defined once and used everywhere it is needed, with no change in behaviour.

In this file the same names appear in three separate spots. The switch that maps a MonitorType to a process name writes out "RennoNor.VeldeTia.CoreServer", "mongod", "RennoNor.VeldeTia.LicenseAgent", "probesvr" and "probefilesvr". The kill method's if/else chain calls _KillProcess with those same literals. The method that builds the list of processes holding ports passes port strings to Common.GetProcessDataByPortAndName together with the process name: "27017" for mongod, "80" and "443" for Core, "162" and "514" for the probe, and "69" for the file probe. Nothing ties these copies together. A rename in one place can leave the kill path, or the port-holder lookup, looking for a process that no longer exists.

I will put each value into one shared Constants class and point every use at it. For this file that means PROCESS_CORE, PROCESS_MONGODB, PROCESS_LICENSEAGENT, PROCESS_PROBE and PROCESS_PROBEFILE, plus PORT_MONGODB, PORT_WEB, PORT_HTTPS, PORT_SNMP, PORT_SYSLOG and PORT_TFTP. The code already hints at another route. The name switch could become the single source, and the kill chain could call it instead of repeating literals. That would tidy this file, but the port numbers and the MongoDB service and tool names also appear in other files, such as the form that colours lblMongoPort and the backup/restore code that looks for mongodump.exe, mongorestore.exe and mongod.exe. A shared constants class covers all of those. Collapsing the kill chain into the name switch would also change the control flow, and I want this to be a pure rename of values.

The constants have to keep the exact text, including the "VeldeTia" casing in the process names. I will keep them as strings and not ints, because the port lists and the lblMongoPort comparison expect strings. The kill method still returns false for MonitorType.All and for any unmapped value. LicenseAgent still has no port lookup. The order of checks is unchanged. Elsewhere, the backup form's Substring on cmd.IndexOf(mongod filename) still assumes the name is present. I am not changing that behaviour here.

The other files need the same treatment: the MongoDB ServiceController lookup, GetWindowsServiceInstallPath, the restore file-chooser name and the mongodump path. Some nearby variables with unclear names, such as ples, cds, rds and result3, can get descriptive names while I am in there. A test should check that the name lookup returns the same string as before for each MonitorType, and that the port-holder list queries the same port/name pairs for each type and for All. It should also confirm that each constant matches the literal it replaces exactly.